A drawer test walks the elements under each drawer item with its own private helper. That helper reads each element's logical children from the test thread rather than the UI thread. The host can already list every element of the page on top, on the main thread, but it cannot do this for an arbitrary element. Tests should be able to inspect any element's subtree the same main-thread way, without keeping their own copy of the traversal.

Right now the test's static Descendants helper casts each element to IElementController and recursively concatenates LogicalChildren. It does this lazily, and Assert.Contains enumerates it on the test thread. Elsewhere the host goes through OnMain and materialises a list, so the tree is read on the UI thread, probably because logical children should not be touched from another thread. The host's parameterless Elements() already does this, but it is hard-wired to the current page, so the test cannot reuse it for a CascadeDrawerItem.

I'll give the host an Elements overload that takes a root element and returns OnMain(() => Descendants(root).ToList()). The parameterless form then just passes CurrentPage. While I'm in there, CurrentPage and ShowCurrentPage should both call CurrentPageOnMain instead of repeating the modal-stack-or-shell-page expression. In the test, the three Assert.Contains calls switch to app.Host.Elements(items[i]) and the local helper goes away. The root is still included first, so the check that finds `content` inside items[0] still holds. The test keeps pinning that each item holds its own label, and that the first item holds the content.